The Parent configuration window does not build. The part that handles the migration menu, the tray context menu, the Logging menu item and the Source, Target and About windows calls status, popup and close-handler methods that Parent does not have. It also reads two settings fields that RegistryValues does not expose, and it refers to the program's registry key by a name that cannot be resolved. I want this part to build against the members Parent and RegistryValues actually provide. Its behaviour should stay the same: green or red status text, tray balloons, and the existing window sizes.

This part of Parent wires the form's menu and tray actions. After a migration is invoked, it writes "Settings applied" or "Failed to invoke migration" through Colors or ColorsFailed. From the main menu it passes false and an empty title, so the text goes to the status label. From the tray menu it passes true and "Green". Starting or stopping a service reports "Currently Running" or "Waiting for migration to begin" through Colors with the tray flag set. LaunchLogging calls LoggingPopup(true). The Target and Source forms choose their client height from orr9FG2S8k.ftc and orr9FG2S8k.fsc, and the About form hooks FormClosed to AboutForm. None of these names resolve on Parent or RegistryValues, so the whole partial class fails to compile.

The other new part of Parent already defines the two status writers I need. P4M4Zq0Px3 is the success path and L0f4HH7TW1 is the error path, and both route through WriteStatus with the same arguments Colors and ColorsFailed took. With trayIcon set, WriteStatus shows a balloon on the tray icon: ToolTipIcon.Info for success, ToolTipIcon.Error for failure. Otherwise it colours the label green or red, sets the label text, makes the label visible and repeats the text in the tooltip. I can swap the names one for one without touching any argument. I prefer this to reintroducing Colors and ColorsFailed as thin wrappers, because that would leave two names for the same output. Every call keeps its true/false flag and its title, and the Rgj9LajkQ6 guard in ContextMigAccounts still suppresses exactly one message before the flag is cleared.

The settings fields map to TargetServerType and SourceServerType on RegistryValues. The comparisons stay as they are. A non-zero value gives the short layout: 217 pixels when owned, 230 when centred on screen. Zero gives 474 or 487 for Target, and 498 or 511 for Source. I still need to confirm that both properties exist on RegistryValues with a numeric type, so the != 0 test keeps its meaning.

For the Logging item I call ConfigUI(true), and for the About close event I use settingsHeaderPanel_PaintBorderOnly. Both names are the ones Parent's other parts expose for those roles. The second name is unclear for a close handler, though. Before relying on it, I have to check three things: that its signature matches FormClosedEventHandler, that it releases the About reference the way the missing AboutForm handler would have, and that ConfigUI(true) opens the Logging window the way LoggingPopup did.

MigAccounts and ContextMigAccounts write "nummbx" to the program's own registry key, and this file needs a short name for that key. The new part of Parent nests RegistryPath with RegData set to APPREG. A using alias, Path, lets this file write Path.RegData without spelling out the nested type each time. I should check that nothing else in the file uses System.IO.Path, because the alias would shadow it. I also still need to confirm that the registry calls here actually go through Path.RegData.

The main check is that the project compiles with this part in place. Beyond that, a test should cover four things. A main-menu invoke shows green "Settings applied" on the label with a matching tooltip, and a failure shows red "Failed to invoke migration". The tray path shows a balloon and leaves the label alone. A tray message is skipped once while Rgj9LajkQ6 is set. The Target and Source windows open at the stated heights for zero and non-zero server types, both owned and centred.